User passwords are written to the database exactly as typed, and the user tests check for that by reading "1" or "p" back as the stored password. Passwords should be kept in the database only in a one-way derived form. Login must still accept the original password, and saving an unchanged profile must not break it.

The user tests currently pin plain storage. The insert test expects getUserByName("jerry").password to equal "1". The update test expects the JSON of the Userreg it passed in to match the stored row field for field. Once InsertUser and UpdateUserByName in the DAL store a salted PBKDF2 string from Password.Hash, both tests fail. Login then has to fetch by name and call Password.Verify. Each hash uses a random salt, so the tests cannot predict the stored value. They can only check that it differs from the plain text and that Login still accepts the original password.

For the update test, I copy the stored hash into u.password before comparing JSON. That keeps the check on every other field. The harder case is a caller that reads a user, edits some fields and submits the same object again. UpdateUserByName should re-hash only when the incoming password differs from the stored one. The test should resubmit the stored object and confirm that Login("tom", "p") still succeeds, which shows the hash was not hashed a second time. The admin tests need the same changes.